The light-curve menu handlers in the observation window check internet connectivity through a flag called InternetConnectionAvalProperty. The name is a truncated misspelling with a redundant "Property" suffix, so it is hard to read and easy to mistype. It is also inconsistent with how the rest of the code would naturally name it. I want the connectivity flag to have a clear, correctly spelled name everywhere it is read. The behaviour should stay the same: each online light-curve menu item refuses to run and shows its existing warning when there is no connection.

In ObsWindowForm, every light-curve menu click handler begins the same way. The covered handlers are ZTF, NSVS, TESS, Gaia, Kepler 1 and 2, Catalina CSDR2, SkyMapper, SuperWASP, Hipparcos, ASAS-SN, ASAS-3, Pan-STARRS, and the one just before them whose comment says the connection check comes first. Inside a Try, each handler tests whether InternetConnectionAvalProperty equals False. If it does, the handler shows a paired message with MsgBoxStyle.Exclamation, for example msg0182 with msg0183 or msg0208 with msg0209, and then exits with Exit Sub. The flag itself is defined somewhere else, probably in a shared module or on the main form.

Nothing is broken at runtime. The problem is the identifier. "Aval" is an unclear abbreviation of "available", and the "Property" suffix adds noise without telling the reader anything. Since this check is repeated in fourteen places, I want a name that reads as plain English: InternetConnectionAvailable.

I am choosing a straight rename over a larger cleanup. The repeated block could easily be pulled into a helper that takes the two message strings and returns whether to continue. That would be tidier, but it would change the shape of every handler and mix a structural refactor into what should be a naming fix. For now I keep each handler's structure exactly as it is. Every comparison stays `= False`, every MsgBox call keeps its own message pair, and every Exit Sub stays where it is. The comment in the first handler about checking the connection before checking whether the form is already open also stays true, because the order of the checks does not change.

The rename is not limited to this file. The declaration of the flag has to be renamed as well. So does every place that assigns it, such as whatever startup or network-change code sets it, and every reader in other forms. I will rely on the IDE's rename refactoring, or a whole-solution search for InternetConnectionAvalProperty, so that no stale reference is left behind. VB.NET is case-insensitive, so I should also search case-insensitively. I need to check that no other member named InternetConnectionAvailable already exists in scope. If one does, the rename could silently bind to the wrong symbol, or be reported as a duplicate declaration. If the flag is persisted anywhere, such as in My.Settings or a config file, its stored key name needs a look too, so that users' saved values are not orphaned.

There are few edge cases because the logic is untouched. One thing I do want to confirm is the flag's type. If it is a real Property with a getter that does work, such as probing the network, the rename keeps that behaviour. If it is a plain field, nothing changes at all. Either way, each handler still reads the value once, at the point it did before.

As for testing, the project should build cleanly with zero references to the old name, which covers most of it. A behavioural check should pin two things down. First, with the flag False, each light-curve menu item shows its specific exclamation message and does not open its window. Second, with the flag True, each item proceeds as before. A quick manual pass over a few of the menu items with networking toggled would confirm that the renamed flag is still set by the same code path.